The semi-quantitative factor type names are inconsistent and unclear. Some describe a mode ("DefaultHeMode", "DefaultNonGasMode") and "Correction" does not say that it is the current corrected factor, next to "CurrentOriginal". The members should have names that parallel each other and say what each factor is, so that callers choosing a factor set cannot pick the wrong one by mistake.

The factor getter switches on SemiQFactorType. It returns CurrentCorrFactor for Correction, CurrentOrgFactor for CurrentOriginal, DefHeFactor for DefaultHeMode and DefNoGasFactor for DefaultNonGasMode. Before the switch it also has sample-specific handling that only applies to the corrected type. If the sample id differs from m_sampleId, it drops the cached m_CurrentCorrFactor, and it records the sample first because GetCurrentCorrFactor reads m_sampleId to filter the batch rows. I'm renaming the members to CurrentCorrected, CurrentOriginal, HeliumDefault and NoGasDefault, so "current" pairs with "current" and "default" pairs with "default".

This is a pure rename. The cache-invalidation checks and the switch must keep the same meaning. Both checks before the switch must move to CurrentCorrected together. If only one moves, a new sample would get a stale correction list, or m_sampleId would not be recorded. I'm not adding alias members, because that would keep the confusing names alive. The enum declaration and every other place that uses these members need updating too. If the values are ever stored or serialized by name, that needs a look. A test should check that each type still returns its own factor, and that asking for CurrentCorrected with a different sample id rebuilds the list for that sample.